Several components subscribe to NavigationManager.LocationChanged and detach that subscription when the component's hook is disposed. The closure objects that do the detaching hold more than they need. They keep a reference to the component hook, and in several places to the dialog service too, yet only the navigation manager and the handler are used to unsubscribe. These extra references keep the hook and dialog alive longer than needed and make the teardown path harder to read. The detach closures should capture only what unsubscribing requires. Behaviour on dispose must stay the same.

In the archive manager, DisposeLocationUnsubscriber is an FSharpFunc<Unit, Unit> attached to hook.OnDispose through AddToObservable. It stores hook, nav and handler. Its only job is to remove the handler from the navigation manager's location event, and for that it needs nav and handler alone. The hook field is carried along but probably never read in Invoke; I still need to check the Invoke body to confirm it. The same pattern appears in the ToolList, Tool and Part components as LocationHandlerDisposer, DetachLocationHandler and RemoveLocationHandlerAction. Those also capture IDialogService, which the detach step does not use either. The cost is that each closure stays registered on the dispose stream and pins the hook and dialog for as long as it lives. It also misleads anyone reading the code into thinking teardown depends on them.

The fix is to narrow each class to nav and handler, and then update its single construction site to pass only those two. I considered keeping the constructor signatures and simply ignoring the extra arguments, but that keeps the needless references and the confusion. Inlining the unsubscribe elsewhere would also work, but it changes how each component is wired up. Trimming the fields is the smallest change that fits all four components the same way. The Tool component registers through hook.AddDispose with a FunctionDisposable rather than OnDispose, and that wiring stays as it is. Only the arguments change.

Before removing each field, I have to confirm that no Invoke body touches the hook or dialog. If one does, that field must stay. The subscription side is unaffected: AddHandler, CreateEvent and OnAfterFirstRender keep their current arguments. A test should mount each component, dispose it, and then fire a location change. The handler must no longer run, which shows unsubscription still happens with the narrower closure.